GetSessionId in MetricsManager builds the session id from two CRC32 hashes, but the hashes sit in variables named b0 and b1, so a reader has to trace the code to learn which comes from the device UDID and which from the current time. Clearer names are wanted, with no change in behaviour, so the id logic is easier to maintain.

GetSessionId hashes device.udid with Crc32, then hashes DateTime.Now.Ticks as a string. It fills an 8-byte array with the first four bytes of the first hash and the first four bytes of the second, and turns that into a long with BitConverter.ToInt64 to set sessionId. The arrays b0 and b1 tell nothing about where their bytes come from. That matters most in the selection expression, where a reader has to remember which array is the UDID half and which is the time half.

I rename them udidCrc and ticksCrc and change nothing else. The loop bounds, the i < 4 split and the i-4 offset stay exactly as they are, so the id comes out the same. Both names are locals, so no code outside this method depends on them. Since behaviour is unchanged, no new test is needed. If one exists, the useful check is that the low four bytes of the id are always the same for a given UDID.